The cure cooldown percentage readout has only two digit slots. When the countdown reaches zero, progress rounds to 100 and the tens slot is asked for a sprite named "n10" rather than a digit. The display should stay within two digits and top out at 99.

CountDownPercent works out progress as (maxTime - time) / maxTime * 100 and rounds it with Mathf.RoundToInt. It then writes num / 10 into text0 and num % 10 into text1. Once time reaches zero, and probably a little before that because of rounding, num becomes 100. That gives a tens index of 10, which loads the "n10" sprite meant for the last slot, and a units index of 0. The cause is simply that nothing stops the value from reaching three digits. The smallest fix is to clamp num to 99 with Mathf.Min right after rounding. The comment should then say the display caps at 99. Other options would be adding a third digit slot or a special case for full progress, but those change the layout, and this method only has two slots to fill.

The clamp does not touch the zero-maxTime divide, so the comment about it stays. A test should check that time equal to zero shows 9 and 9, that a halfway time shows 5 and 0, and that values that round to 100 also clamp to 99.